Every message class in the sn.srv namespace sets its dataType in its constructors to a bare number: 15 for the policy, 24 for the store area, 6 for addresses, 35 for call edits, and so on. The deserializer's switch uses the same bare numbers. Nothing ties a number to its class except convention, so it is easy to reuse a code or mistype one without anyone noticing. I want each message code to have one readable, named definition that both the classes and the dispatch code use. The numeric values sent over the wire must not change.

Right now each constructor writes its own integer into dataType. srPolicy uses 15 and srStoreArea uses 24. srEstmPay uses 17, srOrdList 7, srIe 18, srOfficeState 13, srGstPay 20 and srAddr 6. srEditCall uses 35, snOrdState 9, snCancelOrder 12 and snNddrLook 32. Classes with two constructors repeat the number in both. The deserializer reads the code and picks an XmlSerializer type with a switch on the same literals. Its own comment says to add a code there "and set the same number in that class's constructors". That instruction is the only thing keeping the two sides in step.

The cause is that these numbers have no name. When I read `case 18` I have to search to learn it means srIe. When I read `dataType = 32` I can't tell it is the new-address lookup. A typo in either place still compiles and just sends the wrong code. The bn side has the same problem with its 1000-range codes, and I want to fix both the same way.

I plan to give each code a named constant in a small holder: snType here and bnType for the bn messages. The constructors and both switch statements will then refer to names such as snType.POLICY, snType.STOREAREA and snType.NEWADDRLOOK. I considered a C# enum, but the switch labels are compared against an int read from the stream, and dataType is probably an int field. An enum would add casts on both sides and might change how the field serializes. Const ints are valid switch labels and keep the field's type and its XML form as they are. A lookup table keyed by Type would remove the switch entirely, but that changes the dispatch logic. This task is only about naming.

The main edge case is keeping every value exactly the same, because clients and servers already exchange these codes. I'll check each constant against the literal it replaces. I also need to watch names where request and response classes share a number. snOrdState sets 9, and the deserializer maps 9 to srOrdState, so both should use the same ORDSTATE constant and not two constants that could drift apart. srIe gets IEREG and snNddrLook gets NEWADDRLOOK. Neither name matches its class name, so I'll make sure the name describes the message. Codes with no case in the switch still return null, and that behavior stays as it is.

Beyond this file, the sn deserializer switch has to use the new names. The bn deserializer and bn getType switch need the same treatment, and so does every bn class constructor. Any other code that compares dataType to a literal should probably switch to the constants as well, and I still need to search for those places. The comment in the deserializer should now point to the constant holder rather than to "the same number".

A test should construct each message class through every constructor. It should assert that dataType equals the expected constant and that the constant equals the historical numeric value. A round trip through serialization and the deserializer should give back an object of the same type. That checks that the constructors and the dispatch switch agree, and that no wire value changed in the rename.